When a reel shows fewer symbols than the maximum, the symbol-to-camera map leaves the extra rows at camera 0. Those positions then point at the first reel's top cell rather than their own reel's camera. They should follow the same rule as the visible-id clamp.

Right now the camera map is a _numReels by _maxSymbolsPerReel array. It is filled only for indices below each reel's _NumSymbolsVisible, with sequential ids across reels. Every cell past that count keeps the default value, 0. So on a short reel, looking up a position at or beyond the visible count returns camera 0, which belongs to reel 0's first cell. That is wrong for any reel other than the first, and it is still the wrong cell on reel 0 itself. GetVisibleId clamps, so out-of-range positions on a reel are meant to resolve to that reel's last visible cell.

I'll fill the tail of each row with the reel's last camera id, numCameras - 1, once that reel's visible cells are assigned. I'll also update the comment to match. One edge case: a reel with zero visible symbols would get numCameras - 1, which is -1 for the first reel, so that config probably needs a check. A test should use reels showing 3, 4 and 3 with a max of 4 and assert that positions past the visible count on reels 0 and 2 map to 2 and 9.